The comment above the listing-duration parse names the wrong property: it says ItemDurationAsString, but the code parses itemEntity.DurationBasevalue. Anyone reading it to track down why a batch stops halfway is pointed at the wrong field. The comment should name the property the code actually reads.

When building a ModifiedStockDataVariations for an item, the code sets ListingDuration by calling Enum.Parse with typeof(ListingDurationCodeType) and itemEntity.DurationBasevalue. The comment above that call warns that Enum.Parse throws when the value is not a ListingDurationCodeType name, and that the exception stops the rest of the batch. However, the comment names ItemDurationAsString as the input. That is out of step with the code, which probably means the property was renamed or the parse source changed while the comment stayed behind. A maintainer following the comment would inspect the wrong field.

The fix is to change only the property name in the comment so it reads DurationBasevalue. The parse itself and the warning about batch interruption stay as they are. Behaviour does not change, so there is nothing new for a test to pin down. Other comments elsewhere that mention ItemDurationAsString may be stale too and are probably worth a quick search.